Each test class in the window tests keeps its own private copy of the same helpers: temp-path makers, reflection accessors for the form's private fields and methods, control-tree walkers, and ways to run the built program. The copies have drifted. They use different binding flags, timeouts and exe paths, and some ignore a hung process. They should share one set of helpers so they behave the same everywhere.

Today WindowTests defines its own BF (Instance|NonPublic only), Tmp with a "win_" prefix, Field, a recursive All, and a RunExe that uses Assembly.Location and kills the process after 120000 ms. PanelTests and TablePanelTests each carry near-identical versions. Their RunSwitch variants differ: one uses Location with a 120000 ms wait, the other CodeBase with 180000 ms. Both launch "mono" without checking for the runtime, and neither kills a process that times out. Location can point to a shadow copy that lacks the program's other files, so CodeBase is the safer choice. I'm moving everything into one static helper class, imported with "using static", rather than a base test class, because xUnit classes don't need shared state. The shared BF adds Public, which is harmless for field lookups.

In WindowTests this means deleting BF, Tmp, Field, All and RunExe and relying on the shared ones. The "win_" temp prefix goes away. The remaining usings are probably still needed elsewhere in the file, but that needs a look. The existing window tests should still pass unchanged. In particular, the program should still run under both mono and a native exe, and its exit code should be reported.